When a receipt is reprinted for a row ID that matches no invoice, startPrinting carries on with a missing invoice and no payment list, which probably fails or prints garbage. It should stop quietly instead. Payment data should also always be a usable, possibly empty, list.

Right now startPrinting declares paymentRecord as null and fills it only on certain paths. In the non-fresh-post branch, the code looks up the invoice by row ID. When an invoice is found, it may show the Torlatec warning and return. When nothing is found, though, the branch simply falls through. The rest of the method then runs with no invoice and probably with paymentRecord still null. Anything later that enumerates payments or reads invoice fields is likely to throw, and because this is an async void method, that exception is hard to catch.

I'll add an else that returns early when no invoice matches. There is nothing meaningful to print in that case, so silently bailing out is the honest outcome. I'll also initialise paymentRecord to an empty list, so any path that reaches printing without assigning payments iterates over nothing instead of hitting null. A test should confirm that an unknown rowID produces no print and no exception, and that an invoice without payments prints with an empty payment section.